The chart draws ticks, grid lines and the unit label for each axis, but no numbers at the ticks, so a reader cannot tell what values the axes cover. I want each tick that falls inside the shown range to carry a numeric label. X labels should sit below the plot frame and Y labels to its left, and nothing should be drawn inside the frame. Setting a scale's ScaleLabelPosition to None should hide them. With UnitStyle.Last, only the last label should carry the unit text. Tests should hold these rules in place.

Today the X and Y scale drawers each compute scaleStepPoint and use it to draw sub-ticks, ticks and grid lines in the scale's ScaleStyle, then call DrawXUnit or DrawYUnit for the unit text. The step positions are already there, but nothing turns them into text, and that is the whole gap. The class summaries also list only sub-ticks, ticks, grid lines and the unit label, so I will add scale labels to that list.

The fix belongs in the same drawing routine, right after the ticks and before the unit. For each step position within ShowMin..ShowMax I build the string with GetScaleLabel(position, scale), measure it with the chart's TextFont, and draw it at GetXScaleLabelPosition or GetYScaleLabelPosition. These helpers probably live on the base ScaleDraw already. I need to check that they honour ScaleLabelPosition.None and UnitStyle. I would rather reuse them than add formatting or placement logic to each drawer, since keeping that logic in one place keeps X and Y consistent. The brush comes from TextFont.GetBrush() inside a using block. The loop sits in a try/catch that ignores failures, so a bad label cannot break the rest of the paint.

For edge cases, positions outside the shown range are skipped, so labels do not spill past the frame ends. A step point exactly at ShowMin or ShowMax is still drawn, because the comparisons are strict. Whether None is handled by the helpers or needs an explicit early exit is the main thing I still have to confirm. The tests will show it either way.

The tests compare bitmaps rather than reading strings, because the labels are only pixels. I render the chart with DrawToBitmap and diff it pixel by pixel over a rectangle. The first test takes the default chart and then sets both scales' ScaleLabelPosition to None. It expects more than 20 changed pixels in the region below the frame and in the strip left of it, and none inside chart.Frame.ViewRectangle. That confirms labels are drawn outside the plot only and that None really hides them.

The second test fixes the Y range to -6..6 with AutoScaleStep off, a ScaleStep of 2.5 and UnitLabel "mm", which gives labels at -5, -2.5, 0, 2.5 and 5. It then switches UnitStyle from its default to Last and diffs the strip left of the frame. There must be some change, and every changed pixel must lie above the vertical level of the 2.5 label, which is frame.Top + frame.Height × (6 − 2.5)/12. This shows that only the top label, at 5, gains the unit. It assumes labels are roughly centred on their tick and that the default UnitStyle does not already add the unit to each label, both of which I should check in GetScaleLabel.